The texture attribute of a paper catalog entry is written to and read from the paper library as "false" or "true". Those values don't match the library's own boolean vocabulary. Texture on/off should map to the values the paper library actually uses, so entries round-trip correctly.

Right now the static _names table for TextureType pairs TextureeOff with "false" and TextureOn with "true". It also pairs each with its screen label resource, and GetPaperLibName(TextureType) returns the library string. The paper library probably expresses booleans as CM_BOOL_NO and CM_BOOL_YES. If so, a lookup or comparison against "false"/"true" never matches, and a texture setting taken from the library is likely misread or falls to a default. The fix is to swap the library strings for CM_BOOL_NO and CM_BOOL_YES and leave the labels alone. I'm keeping the odd TextureeOff name, because renaming it touches more than this fix needs.

The same mismatch exists in PunchedType, which gets the identical swap. The coating table's no-coat name also has to become "None" to match the library's spelling. Any code that still compares against "true"/"false" for these attributes needs a look. A test should pin down that GetPaperLibName returns CM_BOOL_NO and CM_BOOL_YES for each texture value. It should also check that the reverse lookup from those strings gives the right enum.